The alternative record form with the junction tabs no longer builds against the current grid library. Its double-click zoom handler and its five selection handlers (create, add to, remove from, select in current selection) use a row-index property on the grid event args and a cell-selection mode value that the library apparently no longer offers under those names. Make the form compile again while keeping its behaviour the same. Double-clicking a row should still zoom to that row's element. In cell-select mode the selection commands should still act only on the highlighted IDs, and in any other mode on every element row.

Right now the double-click handler checks that `domainEditorModel` is not null. It then calls `AlternativeRecordFormModel.ZoomToElement` with `domainEditorModel.ElementIdAt(e.RowIndex)`. The handler that precedes `HandleCreateSelection`, together with `HandleCreateSelection`, `HandleAddToSelection`, `HandleRemoveFromSelection` and `HandleSelectInCurrentSelection`, all build their ID list the same way. If the active flex grid's `GridSelectionMode` equals `FlexGridControl.SelectionMode.CellSelect`, they take `GetIDsForSelection(GetActiveSelection())`. Otherwise they take `GetCurrentElementIDs(DomainEditorModel)`, so with no highlighted rows every row is used.

The trouble is naming, not logic. The grid event args are meant to be read through `Row`, and the selection-mode enum member for cell selection is `Cell`. The form still refers to `RowIndex` and `CellSelect`, so it stops compiling. Other form code in this namespace is being moved to new names in the same way: `ItemChangeType.ItemsModified` and the `DomainElementType.Idaho...ElementManager` values. So this is one consistent move to the names the libraries expose now.

I'll rename in place. I won't add an alias or compatibility property on the grid side, because that would keep the old names alive and hide the next mismatch. The five handlers repeat one long ternary, and pulling it into a helper is tempting. Doing that here would mix a refactor into what should be a behaviour-neutral update, though, so I'll keep each expression as it is and only swap the enum member.

The main risk is that the new names mean something slightly different from the old ones. For `e.Row`, I need to check that it is the same index that `ElementIdAt` expects, for example a data-row index rather than a raw grid row that counts fixed or header rows. If it is offset, the zoom would quietly go to the wrong element or fall off the end of the table on the last row. For `SelectionMode.Cell`, I need to confirm it really is the old cell-select mode. Every mode other than that value falls through to `GetCurrentElementIDs`. So if the mapping were wrong, the selection commands would silently act on all rows instead of the highlighted ones, with no compile error to point at it. The null guard on `domainEditorModel` stays as it is, so a grid with no table model is still skipped.

Beyond this file, the sibling form code in this namespace needs its matching renames. Any other form that handles the same grid events or compares against the cell selection mode will also need `Row` and `Cell`. A project-wide search for `RowIndex` on these event args and for `SelectionMode.CellSelect` should find them. One handler in this file is indented with spaces instead of tabs. I'll leave that alone so the change stays focused.

Tests should pin down the behaviour, not the names. Double-clicking a given row should zoom to the element whose ID is at that row, including the first and last rows, so an off-by-one shows up. With the grid in cell mode and a partial selection, each of the five commands should receive exactly the selected IDs. In any other mode they should receive all current element IDs. A double-click while no table model is assigned should do nothing and throw nothing.